The UI manager's panel ordering is hard to follow. The constant for the gap between stacked Window panels is named as if it were a maximum panel count, and the close path writes a literal 10 instead of using it. The naming should say what the value is, and the open and close paths should use the same value.

Today ShowUI draws each Window at mPaneOrder plus mMaxUINum. The name suggests a cap on how many UIs can be open, but the value is really the spacing between sorting orders. The pop path lowers mPaneOrder by a hard-coded 10, and only when the counter is above 10. Open and close stay consistent only because the literal happens to match the constant. If someone tunes the constant, closing would stop undoing the step that opening adds, and orders would drift upward. The drift would also depend on how many Windows had been opened and closed.

I'm renaming the constant to mPanelOrderStep and using it for both the increment and the decrement, including the threshold comparison. Behaviour is unchanged because the value stays 10. Deriving the step some other way is not worth it. The other renames in this set (GetNowToEpochSeconds, m_LandIndex, m_Friends) follow the same naming cleanup. A test should open a Normal panel and two Windows, check that the orders are 0, 10 and 20, then pop the Windows. After the first pop, the counter should be back to its earlier value, and it should never drop below 10 through a pop.